In the VAT journal form, letters typed into the Debit cell of the journal grid are not properly refused. The entry should be rejected while the user is still editing the cell. An "Invalid value" message should appear, the grid's stored Debit value should stay as it was, and the form should remain open. A bad amount must never be stored or end a user's session in the form.

The test I want drives the journal grid, grdvwJournal, directly. It sets row 0's account to 8000, focuses the Debit column, opens the editor, types "abc" and calls CloseEditor while capturing any dialogs. Today that input is probably not validated at the editor level. Either the text reaches the row value, or the failure surfaces somewhere that shows no clear message or even closes the form. Which of these actually happens still needs a look at the form's validation handlers. The fix belongs in the grid's editor validation so that non-numeric text in Debit marks the value as invalid with an "Invalid value" message and keeps focus in the cell. Validating later, at posting or save time, would let the bad value sit in the row.

The test should pin down four things. CloseEditor returns false. One of the shown dialog texts contains "Invalid value". The Debit cell does not hold "abc". The form is still visible. The test also asserts that the focused column really is Debit, so that setting the account does not move focus before typing. Credit probably needs the same rule, and a Credit test may be worth adding too.